The density raster tool has no way to report density in the area unit the user picks. Values come out per square map unit, which is hard to read. Users should be able to name SquareMeters, SquareKilometers, Hectares, Acres, SquareFeet or SquareMiles, with case and spaces ignored, and get correct values whether the layer's map units are metres, feet or something else.

The density builder divides the value falling within the search radius by the circle's area, multiplied by an area factor given in area units per square map unit. Nothing turns the user's unit name into that factor, and it has to follow the spatial reference's linear unit. I plan a helper in this module, next to the other layer helpers. It maps a normalised name (spaces stripped, lower-cased) to that unit's size in square metres, then divides by the square of sr.GetLinearUnits(). Metres are assumed when no spatial reference is given. An unknown name returns 0, not an exception, so the caller can check for it. The caller passes the reciprocal, so it must never divide by that 0 without checking first; that calling code still needs a look.

Tests should pin down that square kilometres and acres give their square-metre values under UTM, that Nothing gives metres, and that "Furlongs" gives 0. They should also check that "Square Feet" on a US-survey-foot projection gives a factor of about 1. A density check should use hectares.